The final gate bias calibration panel (usrctlCalPorFinalGateBias) has a broken layout. Each DAC slider is as tall as two rows, but the row after it starts only one row lower. As a result, the current value A, C and D fields sit on top of the sliders above them and are partly hidden. The panel also no longer matches the other calibration panels, which are moving to a shared geometry: a narrower left group box and a larger instructions area. Operators need every field and slider readable, and the calibration screens should look the same, so they can move between them without hunting for controls.

Today the "Final bias" group box, fraFinalBias, is 406 wide and 282 tall at (8, 6). Its value fields are 390 by 22 and its three DAC sliders are 390 by 45. Bias1DACSliderA sits at y 70. Every later control is placed 26 pixels below the one before it: Bias1CurrentValueA at 96, Bias1TargetCurrentC at 122, Bias1DACSliderC at 148, and so on down to Bias1CurrentValueD at 252. Because a slider is 45 tall, it runs well past the 26-pixel step. A slider at 70 reaches 115, so the field at 96 lands inside it. The same overlap happens after the C and D sliders. The cause is a fixed step that ignores the slider height.

I fix this by placing each control from the real bottom of the one above it, not by shrinking the sliders. A slider needs its height for the track and ticks, and squeezing it would only hide the problem. Fields are 24 tall, and a field followed by the next control keeps a 26 step, which leaves a 2-pixel gap. After a slider I leave the same 2-pixel gap below its 45-pixel height. That puts Bias1CurrentValueA at 117 (70 + 45 + 2), Bias1TargetCurrentC at 143, and Bias1DACSliderC at 169. It puts Bias1CurrentValueC at 216, Bias1TargetCurrentD at 242, Bias1DACSliderD at 268, and Bias1CurrentValueD at 315. The last field ends at 339, so the frame grows to 347 tall to leave a small bottom margin.

At the same time I move this panel to the geometry the other calibration panels are adopting, including usrctlDigitalCalADC, usrctlCalTCXO and the move sense panel. Fields and sliders become 346 wide and fields become 24 tall. The frame becomes 362 wide, keeping the same 8-pixel inset on each side. The action button SetPorBias1StandbyCurrent moves to x 380, which leaves a 10-pixel gap after the frame's right edge at 370; it keeps its 160 by 28 size. FldCalInstructions1 moves to (380, 42) and grows to 515 by 345. The user control grows to 900 by 393, so the instructions' right edge at 895 and bottom at 387 fit with a margin.

Bias1StandbyCurrent and Bias1TargetCurrentA only change size, and Bias1DACSliderA keeps its location at y 70. I should check that the first two fields' existing locations still clear each other and the slider once they are 24 tall. LabelWidthFactor stays 0.6, so at the narrower width the labels get less room. Captions such as "Bias1 target current C" should still be checked for clipping. AutoScroll stays on, so the taller panel can still scroll when its host is smaller. The host probably needs a look to confirm the new 900 by 393 size fits without unwanted scrollbars. Other calibration panels not yet converted need the same treatment so the set stays consistent.

Nothing behavioral changes. IDs, SafetyMarginParameter "FinalGateBias", ReadOnly flags, the child index order and the instructions step are all left as they are. Only Location and Size values move, so there is no new logic to get wrong.

A test should pin down the geometry. Within fraFinalBias, no two sibling controls' bounds should intersect, and every child should lie inside the frame's client area. The frame and the button should not overlap each other, and neither should overlap FldCalInstructions1. All top-level children should fit inside the user control's size. Run across every calibration panel, the same check would also catch the overlap that exists today and guard the shared geometry.